The test driver's "click" command clicks buttons the game itself would refuse. It also calls the handler on the button object, even when NGUI's onClick sends the click to a different object. The state dump's "windows" line lists only active direct children of UI, so nested windows never show. Clicks should act as a real press would, and the dump should show every window a test can reach.

Today the click command finds the object by path, fails only if it is missing, then scans its MonoBehaviours for a method to invoke. It ignores whether the UIButton is disabled, either through isEnabled or the component's enabled flag, and whether the BoxCollider is off. A test can therefore click a button a player could not touch. It also assumes the handler lives on the button itself. But the scene builder now records, in Build.Targets, which object each button's onClick reaches. So I check the button and collider first and throw an ArgumentException naming the path when either is disabled. Then I swap go for its recorded target when there is one. Objects without a UIButton or collider keep the old behaviour.

For the dump, UI's own children, filtered to activeSelf, miss windows nested deeper. Instead I take every transform under UI that either is a direct child with children of its own or carries Android_Back, probably the marker of a closable window. I print each as its path with the leading "UI/" cut off. One thing changes: this no longer filters on activeSelf, and I should check whether GetComponentsInChildren here still skips inactive objects. Tests should show that clicking a disabled button fails, and that clicking a Build.Button reaches its target's handler.